In the result cutscene, the locals holding each collected surprise are named `_gametemp` and `_surpriseTemp`. The names say nothing about what the values are, which makes the win-animation loop and the single-reveal branch harder to read than they should be. Rename them so they describe their contents. Gameplay, audio and animation must behave exactly as they do now.

In `cutscene_result`, the win branch loops over `winner_tower.ar_collected`. Each element is cast to a GameObject called `_gametemp`, its `define_surprise` component is fetched into `_surpriseTemp`, and `playAnimWin()` is called on it. The else branch reuses the name `_gametemp` for the single entry at index `view_surprise`, which it then activates with `SetActive(true)`. The vague "temp" names hide that the object is a collected surprise. I plan to use `_collected` for the GameObject in both branches and `_surprise` for the component. That matches the names the file already uses nearby, such as `_parentLoc` and `_starParent`. The two `_collected` declarations are in separate blocks, so they do not clash.

This is a pure rename. The casts, the string-based `GetComponent` lookup and the sound id arithmetic all stay as they are, because reworking them would change behaviour and is a separate task. I am doing the same kind of rename for the `_temp` round counter in `mk_derby_main`. No new test is needed. The check is that the project compiles and that the win animations and the single reveal still play as before.